The data logger class still logs through the event logger with the older type and target names (debug message, error message, event log). The rest of the project now uses DEBUG, ERR and FILE, so these calls need to match for the build to hold together. The data logger also lacks a per-unit trend setup. For each unit, every loop from 0 to 31 needs its own value and setpoint logs. The unit's eight trend slots should start empty, with a 0–100 display range and a 60-minute time axis, so trend screens open in a known state.

Every EvLogger.LogEvent call in this class still uses the old names. The debug messages use LogType.DEBUG_MESSAGE, and the error handlers use LogType.ERROR_MESSAGE. All of them target LogTargets.EVENT_LOG. That covers the messages on entering and leaving TimerElapsed, the message in New, the catches inside and after the loop walk in TimerElapsed, the catch in the logged-time calculation, and the catch in the property that returns moLoops(Unit, LpNum). Other modules' handlers are moving to LogType.ERR, and most of them also to LogTargets.FILE; frmTabSetup keeps LogTargets.All. So the old names here are probably no longer members of the logger's enums, and this class would be the piece that stops the build.

The mapping is mechanical. Debug messages become DEBUG, error messages become ERR, and the target becomes FILE. frmPump writes LogTargets.File in mixed case, but VB is case-insensitive, so that is the same member. I keep every message text as it is, including the ex.Message & ex.StackTrace concatenation, so log readers see the same content.

I use FILE rather than copying frmTabSetup's All. Both error handlers in the Module1 code being updated route to FILE, and TimerElapsed writes up to two debug lines on every tick of the 5000 ms timer. I only swap names, so the surrounding control flow stays as it is. The mutex release, the mbDataLoggerFlag reset and the Nothing return from the loop property on a bad index all keep working the same way.

The second need is per-unit trend defaults. I add a private routine that takes a unit number. For loops 0 through 31, it creates a fresh clsDataArray(moLoops) in both moDataArray and moSPArray, stamping each with UnitNumber and LoopNumber. For trend positions 0 through 7, it sets SelectedLoopNumber to -1, meaning no loop selected. It sets DisplayHigh to 100 and DisplayLow to 0, and sets TimeAxisMins for the unit to 60. Doing this per unit, rather than inlining a loop over every unit in New, lets the same defaults be applied to one unit at a time. Where it gets called from still needs a look.

Edge cases. The declared bounds of moDataArray, moSPArray and the moSettings arrays have to cover 32 loops and 8 positions, which I need to check. moLoops must already be assigned before the routine runs, since each clsDataArray is built from it. The trend drawing code should treat -1 as an empty slot; I need to confirm that rather than assume it. Running the routine on a unit that already holds logged data replaces its arrays and drops that history, so it belongs at setup time, not on every screen refresh. I also want to search the project for any remaining DEBUG_MESSAGE, ERROR_MESSAGE or EVENT_LOG references outside the files already being updated.

A test should first confirm the class builds against the current logger enums. After initializing one unit, every loop 0–31 should have non-Nothing, distinct data and setpoint arrays carrying the right unit and loop numbers. All eight positions should read -1, 100 and 0, the time axis should read 60, and another unit's arrays and settings should be untouched. Reading the loop property with an out-of-range index should still return Nothing and log through ERR to FILE.